While streaming, a signal's reported idle time grows much faster than real time once no values are arriving: every empty poll adds the whole time since the last value anywhere, not just the time since the previous poll. Consumers reading `IdleTime` see inflated values. The streaming timeout is also judged separately from the per-signal idle times, so the two can disagree. `IdleTime` should track real elapsed time without data, and the timeout should be decided from those same idle times.

Right now `_lastValueStopwatch` is restarted in `Start` and otherwise only when at least one signal got values in a read. For each signal without values I add `_lastValueStopwatch.ElapsedMilliseconds` to `IdleTime`. While some signal is still delivering, the stopwatch restarts on every read and this works. Once everything goes quiet, the stopwatch keeps running, and each poll adds the full time since the last value again. The idle time then grows roughly with the square of the silence. The timeout check is separate: it throws when no signal had values and the stopwatch is past `STREAMING_TIMEOUT_MS`.

The fix is to measure the interval between reads, not the time since the last value. I'll rename the stopwatch to `_lastReadStopwatch`, take its elapsed milliseconds once per read, restart it right away, and add that interval to each idle signal. `Start` already restarts it, so the first interval runs from streaming start. For the timeout I'll take the minimum `IdleTime` over `Signals` and throw when it exceeds `STREAMING_TIMEOUT_MS`. The meaning stays "all signals silent", but it now comes from the same numbers callers see, and the message reports that minimum.

One edge case: `Min` throws on an empty sequence, so I still need to check whether `Signals` can be empty while running. Tests should show that `IdleTime` stays close to wall-clock time over several empty polls. They should also show the timeout fires only after the threshold, and that one active signal prevents it.